The journal-entry line types are being moved from the `Sila` prefix to the `Velrato` prefix. The quick-load path in `FrmQaidMaly` still refers to the draft line type by its old `SilaQaidLineDraft` name, so it no longer matches the rest of the form and the services. It needs to use the renamed type so the project builds and the loaded lines keep flowing through as before.

In this part of `FrmQaidMaly`, the quick-lines load reads the entry number from `QaidID` on the UI thread. If the number is positive, it awaits `_qaidQuickWriter.LoadLines` on a background task. Otherwise it starts with an empty list. Both paths hold the result in a `List(Of SilaQaidLineDraft)`. The draft type is being renamed to `VelratoQaidLineDraft`, and the other form partials already use the new name in `QaidQuickPublishLoaded` and `QaidQuickEnsureEntryDraft`, as does the cash settlement proposal. The local declaration and the empty-list construction here therefore have to follow.

This is a rename only, so the load logic, the exception capture and the version check stay as they are. I keep the `Sila`-prefixed names that are not part of this pass, such as `SilaQaidLineBook` and `SilaImportColumnType`. `LoadLines` probably returns the renamed list type, but that still needs a look. Beyond a clean build, a test should confirm that loading an existing entry and a new (zero) entry still fills the grid the same way.